The main window's Calc button still has the designer's default name, button1, and its click handler is button1_Click. The other controls on the form have descriptive names such as pGraph and tbTime, so this one is out of step and hard to recognise when reading the handler code or looking controls up by name in the UI tests. The button should get a meaningful name that follows the form's existing convention. Its handler should match that name. Its position, size, caption and behaviour must stay exactly as they are.

The designer code creates a Button field called button1. It places it at (937, 485) with size 75×23, tab index 35 and the caption "Calc", and wires its Click event to button1_Click. The form's other controls follow a short-prefix convention, pGraph for the panel and tbTime for the text box, so the button should be btCalc with a handler named btCalc_Click. I'm editing the designer file by hand rather than going through the designer's rename because the rename would only touch part of this. It changes the field, but it leaves the handler method name alone and knows nothing about the string lookups in the tests.

The rename has to be consistent everywhere the name appears. In the designer that means the field declaration, the constructor call, the comment header, every property assignment, the Name property string, the Click subscription, and the Controls.Add call. The Name string matters in its own right, because the tests find controls by that string and not by the field. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are, and so does the order in which controls are added. Outside the designer, the button1_Click method in the form's code file becomes btCalc_Click, with its body untouched. Any other code that touches button1 still needs a look before I'm done.

For tests, the existing UI tests call Find(win, "button1") in several places and then PerformClick. All of those have to become "btCalc", or Find will not locate the button. After the change these tests should still pass unchanged in substance. One clicks the button and expects tbTime to read like "N ms" and the graph to be drawn. A second click should report its own time, not the total of both. That confirms the handler is still wired up after the rename.